The data-access methods for checked lists (list headers, detail lines, group links, instances, instance details and instance corrective actions) take every argument as Object. Callers can pass any value, such as a string where an ID belongs or a stray DBNull, and the mistake only shows up when the stored procedure runs. The same cleanup is under way in the other data classes. These signatures should state the real types (IDs, text, flags, amounts, dates) so the compiler catches bad calls. Any argument that may really be empty should say so in its type.

Every public function in CheckedListData is a thin wrapper that builds SqlParameter objects from its arguments and hands them to DataUtility.ExecuteNonQuery, optionally inside a transaction. All the business arguments are typed Object. That lets a caller pass anything: a boxed string for checkedListID, a Decimal for active, or DBNull.Value for a date. The SqlParameter then infers its database type from whatever runtime value it receives, so a wrong value only fails inside SQL Server, or worse, gets silently coerced. The only typed pieces today are the optional transaction and the ByRef identity output, which is Nullable(Of Integer).

I'm giving each argument the type its name and stored procedure imply. IDs become Long, and sortOrder becomes Integer. Scores, weights, acceptable bounds and numericAnswer become Decimal, and title, description, question, help, standard, comment and textAnswer become String. The flags (active, isComplete, isOptional, canAssignUser) become Boolean, and completionDate becomes DateTime. The function bodies don't need to change: SqlParameter(String, Object) still receives the value, now boxed from a known type, so the parameter's inferred SqlDbType becomes predictable. The sibling classes TransactionControlInfoManageData, ShiftApprovalData, BankingPettyCashReconData and the transaction budget detail code get the same treatment, so I'm following their type choices for consistency.

An alternative the code invites is to keep Object and add runtime checks, or to make everything Nullable so no caller breaks. Runtime checks just move the failure earlier without letting the compiler help. Blanket Nullable would hide which columns really accept NULL. Instead I use Nullable(Of Long) only for checkedListInstanceCorrectiveActionID in qryMMSCheckedListInstanceDetail_Insert. A detail line often has no corrective action, and that argument has to be able to say so. Strings stay reference types, so Nothing is still possible there.

Nullability is the edge case that worries me. Any caller that currently passes DBNull.Value or Nothing into a now-value-typed argument will either fail to compile or get a zero default. Zero means 0 for IDs, False for flags, and DateTime.MinValue for dates. completionDate is the obvious suspect: an incomplete instance or corrective action probably has no completion date, and DateTime.MinValue lies outside SQL datetime's range. checkedListCorrectiveActionID and the category and subcategory IDs on detail rows may also be optional in practice. I need to grep each call site and check what it passes today. Where a real null is passed, I should widen that argument to Nullable rather than let the call quietly store a zero. I also want to confirm how a Nothing Nullable(Of Long) reaches the procedure, since SqlParameter treats a null Value differently from DBNull.Value.

Beyond this file, every caller of these methods must be recompiled, and it may need explicit conversions (CLng, CDec, CBool) where it currently passes values read straight from a DataRow or control. Those conversions should happen at the caller, where the source is known. VB overload resolution between SqlParameter(String, Object) and SqlParameter(String, SqlDbType) is also worth a quick check for the Integer sortOrder, to make sure the Object overload is still chosen.

Tests should pin down that each method produces parameters whose values and inferred types match the new signatures. Checked-list detail inserts with and without a corrective action ID should both work, and the identity output should still come back. Round-trip tests against the procedures for one insert, update and delete per entity would catch any column whose type I have guessed wrong.